The payment flow no longer builds against the current in-app purchases library. Several enum members it uses have been renamed: the SKU type for in-app items, the "succeeded" and "cancelled" purchase statuses, and the non-subscription product type. The Metronome transaction calls also pass the page attribute under a parameter name that does not exist. Purchases, cancellations, recoverable-purchase lookup and transaction telemetry should work exactly as before, using the library's current names, so the payment flow compiles and ships again.

Right now `GetRecoverablePurchases` maps each purchase to a `RecoverablePurchase`. Subscriptions get `ProductType.Subscription` and everything else gets `ProductType.InAppProduct`. The purchase result switch branches on `PurchaseStatus.Succeeded` and `PurchaseStatus.Cancelled`. In the library we now build against, these are `Purchased`, `UserCanceled` and `Consumable`. The other files need the same renames: `SkuType.InApp` in place of `InAppProduct` and `Inapp`, and `Purchased` in the recoverable filter. I treat `Consumable` as the equivalent of the old in-app product type. It is probably correct for this flow, but I still need to check whether any product here is non-consumable and would need a different mapping.

The Metronome calls in the transaction update path pass `attributeId:`, but the instrumentation parameter is named `pageAttributeId`, so I rename the named argument at both call sites. `PaymentTransactionUpdateFailed` is a separate problem. Its `status` parameter has no default and sits between the exception and `pageAttributeId`, so a call that skips straight to the page attribute cannot bind. I could pass an explicit null status at the call site. Giving `status` a default of null in the instrumentation is cleaner, because callers without a status then read naturally. The instrumentation file also gains a `Melretix.Metronome.Abstractions` using, which the surrounding code probably relies on.

Behaviour should not change. Subscriptions still map to `Subscription`, successful purchases still set `result.Purchase` and report `ProductPurchased`, and user cancellations still cancel the transaction and set `CancelledByUser`. Tests should pin down three things: the SKU-to-product-type mapping, both switch branches, and that the page attribute id reaches the Metronome calls with the failure status logged as null.